When a wall in the model has a Longitud parameter that holds no value, the structured-elements check does not handle it cleanly. Such a wall should take part in the check as a length of zero, with no error dialog, so that a rule like "Longitud is less than 4000" marks it as compliant next to the other walls. An unset length is common in real models, so one of them should not spoil a whole check. The behaviour also needs a test, which today cannot run against a model changed for the case.

The test helper FORMA always builds frmCHEQUEAR_ESTRUCTURADOS on a fresh MODELO(), loaded from modelo_ejemplo.xml. That sample model has walls 2001, 2002 and 2003, and all of them carry a Longitud value. So no test can reach the case I care about: a wall whose length parameter exists but is empty. With a null value there, the check probably either fails while reading the number or handles the wall in some undefined way. The outcome I want is that the wall counts as zero.

Zero is the reading I choose over skipping the wall or always marking it as failing. An empty length is what the user sees as no length, and zero gives "less than" and "greater than" rules a predictable answer. The writer side also appears to fall back to "0" when it gets an empty value, so reading an empty value as zero keeps the two sides consistent. The fix belongs where the form reads the parameter value for comparison. I still need to look at that spot so the null case is caught before any conversion or parse.

For the test, I give FORMA an optional Document argument that defaults to null and falls back to MODELO(). Every existing caller then keeps its current behaviour unchanged. The new test loads the model and adds element 2004, "Muro nuevo", in the same category as wall 2001. It gives that element a Longitud parameter with StorageType.Double, SpecTypeId.Length and a null value, then builds the form on that document. Muros is already selected by FORMA.

The test picks Longitud, "is less than" and the value 4000, then clicks btnCHEQUEAR through UI.CON_DIALOGOS. It asserts that no dialog appears, which rules out an error message box as the way the null is handled. It also asserts that the rows marked "Sí" in the fourth column are exactly 2002, 2003 and 2004. That pins down two things: the empty wall is included and read as below 4000, and the existing results for the sample walls stay the same.